The camera connection code in the PhotoBoothClient services sets two EDSDK properties, save-to-host and live view output to PC. Each time it first copies the constant into a throwaway local variable, used once, before writing it into the unmanaged buffer. This is clutter in a path that is already busy. Please tidy it so the buffers are filled straight from the constants, with behavior unchanged.

Right now, when the camera connects, the code sets two properties the same way. It copies kEdsSaveTo_Host into the local saveToHost and kEdsEvfOutputDevice_PC into evfOutputPc. It allocates a 4-byte HGlobal buffer, writes the local cast to int with Marshal.WriteInt32, passes the buffer to EdsSetPropertyData, frees it, and logs the result code. Each local is read exactly once and adds nothing. Casting the constant directly gives the same int, so I can inline both and drop the locals. The value passed to the SDK, the 4-byte size, the free order, the log lines, and the rule that a live view failure is only logged all stay the same.

I'm keeping the rest of the code as it is. That includes the manual AllocHGlobal/FreeHGlobal pairs and the separate sendBuf/sendBuf2 names. Folding the two blocks into a helper or reworking the buffer handling would mean a bigger change than a tidy-up. Nothing else needs editing, since the locals are scoped to these blocks. No new test is really required. If the project has a seam around EdsSetPropertyData, a check that SaveTo receives the host value and Evf_OutputDevice receives the PC value as 4-byte ints would pin the behavior.